The plugin tests' setup and cleanup are heavier than they need to be. The constructor creates the config directory and deletes the config file, and disposal deletes it again, even though every test that opens the host writes the config fresh. The wanted outcome is leaner setup: config handling only when a host is opened, and no unused return value from the open helper.

Right now the `PluginTests` constructor creates the "BepInEx/config" directory and deletes `ConfigPath`, and `Dispose` deletes `ConfigPath` again before tearing down the host. Yet `Open` always overwrites that file with `File.WriteAllText` before it builds the `Host`. So for any test that goes through `Open`, the deletes are redundant. The directory creation is the only part `Open` truly needs. `Open` also returns the host, but callers can reach it through the `host` field, so the return value probably goes unused. I still need to check every call site to be sure none relies on it.

My plan is to drop the constructor entirely, move `Directory.CreateDirectory` into `Open`, make `Open` return void, and stop deleting the config in `Dispose`. One edge case: a test that never calls `Open` no longer gets a guaranteed-absent config file, and a leftover file from an earlier run stays on disk. I should check that no test depends on the file being missing. `Dispose` keeps its early return when `host` is null, so tests without a host still clean up safely. The existing tests should pass unchanged, which is the main thing to confirm.